The generated game prefabs leave several parts of the world incomplete. Enemies placed by chunks and scenes have no minimap marker, and neither does the boss. Delphi has no oracle quest; its first level only asks you to defeat enemies. Plain chunks hold a single hazard. Hero prizes do not grow with the world. Artemis can be shoved around like a light unit. Her vine cage does not act as a trap. Wave enemies drop out of reach of a leader standing on the pad. The door gate does not hold the mob back. These gaps should be closed so that levels play and read on the minimap as intended.

Right now the units dictionary holds bare enemy prefabs, and the scenes hand them straight to the tutorial and to the enemy dictionary. None of them carries a minimap marker. The game code does add markers to enemies it drops itself, meaning the waves and Pandora's, but an enemy a chunk places shows up on nothing. The marker prefabs built from the Minimap fields also keep the default layer, while the game clears a Minimap layer. So I move every marker onto that layer. I also build a second set of enemies: clones of every unit whose key is past UnitTypes.HeroUnitCount, each given the enemy marker through GlobalStuff.AddAndAdjustMiniMapMarker. Scenes then asks for those clones instead of the raw prefabs. I keep the raw prefabs unmarked rather than adding markers to them directly, because the dropped enemies receive theirs from code and would otherwise end up with two. The boss gets the boss marker the same way once it is wired.

Artemis probably has the same issue as Ares. Her chase force of 15000 is applied once a tick before any speed clamp, so it flings a default-mass body. I reuse the mass 200 and drag 5 treatment by extending the condition to type == UnitTypes.Artemis. For the projectiles, artemisVineCage maps to BearTrapArtemis. It should behave like the bear trap, so I build it as a trigger where it lands, without the solid body, and give it an Animator for the snap. Because the body now depends on whether it is a trap, I compute the class and type first and only then build the body.

Delphi's first level needs its quest. In the start chunk of world 1, I place an OracleTent: tagged Building, on the Obstacles layer, with a solid box and a hidden Destroyed child. Around it I put six _PropChico props, 60 degrees apart, each carrying QuestItem. The level quest should then read "Destroy the oracle's tent 0/6" rather than the enemy count. Enemies and ordinary props must not advance it. Plain chunks should show every hazard. That means the three from the hazard dictionary (_Hinder, _Harm, _Kill), an ExplodingBarrel tagged Prop as a solid, and PosidonRay, FlyAwayArea and HallucinatoryTerrain as triggers. A small Scenery helper keeps those four uniform. I need to check that the spots I pick around the middle do not overlap the Special or Prize spots of other chunk kinds. They sit in different chunk kinds, so that is probably fine.

The hero prize level comes from world - 1, capped at HeroPrizeLevel.Three. That gives One in Delphi, Two in Sparta and Three afterwards, assuming the enum values line up with that cast, which I should confirm. The wave drop spot moves from 4 units off to the pad's own position, inside the enemies' threat radius of 5, so that waves come for a leader waiting on the pad.

The door's gate collider is currently just a solid. Tagging it InvisibleWall should make it hold the mob the way the level's edge does, LevelGenerator.doorWidth wide, until the door opens. I still need to check that whatever reacts to that tag treats a collider deactivated later correctly.

Several other pieces have to move along with this. Scenes switches to the placed enemies. The pedestrian rarity table gains a rare Philosopher, and its loop becomes inclusive. The test helpers become internal so other tests can share them. Tests should pin down the following. The quest label starts at 0/6, ignores enemy kills and non-quest props, and the exit opens once all six props are gone. Every Enemy carries exactly one "minimap_enemy(Clone)" marker. A recruit swaps to the mob marker, returns to the mobless one on Disband, and loses its marker on death. The minimap camera pans through the opened exit to the next level.